Several identifiers no longer say what they do. The skin-changing method on the player manager is named as if it only applies the Steve skin, yet it applies whatever skin it is given. It should be renamed so that readers and callers are not misled.

Right now `Change_skin_to_steve(skin_type skin)` loads `Resources.Load<Material>("Skin/" + skin.ToString())` and assigns it to `player_skin.material`. Nothing in it is specific to Steve. The start-up code calls it with `GameManager`'s `cur_Skin`, which means any skin can come through. The name is probably left over from an early version that supported only one skin. I'm renaming it to `Change_skin` and leaving the body alone, so behaviour stays the same. The comment about needing one material per enum value under Resources/Skin still holds.

This belongs to a wider naming cleanup. The crafting table methods drop the "Aromr" spelling, and some achievement constants are renamed so that each field name matches its value. Because the method is public, every caller elsewhere has to be updated. That includes any UI or skin-selection scripts, and possibly inspector-wired UnityEvents that refer to the method by name, which I still need to check. Two things should be tested: the project compiles, and picking a skin still applies the matching material at start-up.